When registering a new document, a document date that falls exactly on the fiscal year's first or last day is rejected with the "date not within the fiscal year range" error. Those boundary days belong to the year, so such documents should be accepted.

Right now, when RegisterType is "New", the check rejects DocDate if TYear.Year_BeginDate >= DocDate or TYear.Year_EndDate <= DocDate. That treats both bounds as exclusive, so a document dated on the opening or closing day of the fiscal year is refused, sets TempData["Error"], and redirects to /Branch/Result. The comment above the check even spells out the exclusive behaviour. The fix is to switch the comparisons to strict ones: reject only when the begin date is after DocDate or the end date is before it. I'll update the comment to say inclusive as well. Existing documents stay unchecked, and I'm leaving that alone.

One thing still needs a look. If DocDate or the year bounds carry a time component, an end-of-day document could still fall after Year_EndDate. I'll check how those values are stored before relying on this. Tests should pin that dates equal to the begin and end dates pass, and that the days just outside each bound still produce the error.